Looking up a production stop cause by its number, via GetPSTOPCAUSEID, always searches company 1, no matter which company the library is set to. A user working in another company either gets no match (-999) for their own stop causes or gets company 1's cause back. The lookup should honour the current Companyid so each company sees only its own stop causes.

Right now GetPSTOPCAUSEID builds its query with a hard-coded COMPANY_ID=1 filter before matching PSTOPCAUSE_NO, and the number is quote-escaped with null treated as empty. So once Companyid is switched to 2, looking up P2 finds nothing and returns -999, while P1 from company 1 still resolves. The library already has a CompanyWhere() helper that other lookups probably use to turn the current company into a WHERE fragment. I want to use that instead of writing Companyid into the string myself, so this query follows the same rule as the rest. I'll leave the quote escaping and the not-found value of -999 alone. GetPSTOPCAUSENAME probably has the same fixed filter and needs a look.

In ReferenceDataTests I'll seed a second stop cause, (13, 2, 'P2', 2, 'C2', 'Idle'), next to the company-1 row. The existing checks run first under company 1. Then the test sets Companyid to 2 and asserts two things together: P2 resolves to 13, and P1 now returns -999. That pins down both sides of the filter, the match inside the company and the exclusion of rows from company 1.